The config generator control leaks Windows resources during normal use. Each repaint of the owner-drawn tree allocates drawing objects that are never released. Every time a user opens the config viewer dialog from the file list, by double-click or from the menu, the dialog is left undisposed after it closes, and another dialog in the template workflow is treated the same way. In a long session with many redraws and dialogs opened, GDI and window handles pile up until finalizers happen to run. Drawing and dialog resources should be released as soon as they are no longer needed.

The tree's custom draw handler builds two pens, p and p2, which it probably creates per call since nothing releases them afterwards. When it paints the expander box it also fills the background with a new SolidBrush built from tn.TreeView.BackColor and passed straight into FillRectangle. None of these is disposed. The handler runs for every node on every paint, so it hands many GDI objects to the finalizer. Separately, lvConfigFile_DoubleClick and the other handler that opens the viewer both create a FormConfigShow and call ShowDialog. A form shown modally is not disposed when it closes, so each viewing leaves a form and its child controls alive.

For the background brush, a using block around the fill is the natural fit because its lifetime is that one call. For p and p2 I will call Dispose at the end of the handler, after the if/else that either draws by hand or sets e.DrawDefault. The pens are used in both the expander drawing and the line drawing, so I do not want to restructure the whole method into nested using blocks. Both viewer call sites become using blocks around the form, with ShowDialog inside. The callers read nothing from the form afterwards, so disposing it right after it closes is fine.

In the template creation path there is another dialog, frm, whose results are walked in a loop that fills configDic with each item's lower-cased VirtualDir and its ConfigItems. That loop sits inside conditional blocks, and frm is still needed after it is shown. So instead of rewrapping the logic I will call frm.Dispose() once the results have been copied out, still inside the same block. I need to confirm nothing later in the method touches frm.

Automated tests are awkward for handle leaks. The practical check is to watch the process's GDI object and USER handle counts while scrolling and expanding the tree and while opening and closing the viewer repeatedly. The counts should level off rather than climb. I should also confirm that expanders still draw the same, that the viewer still shows every environment's copy of the selected file, and that the template dialog's results still reach configDic.